The multiplier getter in TargetSmashGame keeps the clamped per-location multiplier in a local named `location`. That reads like a shot location, not a number. Give it a name that says what it holds so readers don't confuse it with `CurrentLocation`, and keep the behaviour exactly as it is.

The getter reads `CurrentStats` and computes the location's style multiplier plus `stats.MultiplierAdjustment`. It clamps that sum through `ShotLocation.ClampMultiplier` and stores it in a local called `location`. It then hands `(stats.CurrentStreakLength + 1)` times that value to `PeriodStats.GetEffectiveMultiplier`, together with `stats.OnFire` and `stats.FireMultiplier`. The value is an int multiplier. Sitting next to `CurrentLocation`, the name `location` suggests a ShotLocation object. That makes the streak-times-location product harder to check at a glance.

I am only renaming the local to `locationMultiplier`. I am not inlining the expression, because keeping the clamp on its own line keeps the long return call readable. The arithmetic, the clamp, and the argument order stay identical, so the result cannot change. Since the local is scoped to this getter, nothing else has to change. An existing or simple test that checks the effective multiplier for a given streak, adjustment and fire state should still pass unchanged.